HTML templates are being tagged with the specific type meant for graphics, and GIF/JPG files carry the external-field type. The file-type-to-form-processor mapping should give HTML templates the plain-text specific type and graphic files the graphic one, so downstream dispatch on specific type picks the right handling.

In this switch, FileType.HtmlTemplate sets Class to FC_TEXT but SpecificType to FST_HFT. The GifFile and JpgFile cases set FC_GRAPHIC with FST_EXT. Those specific types look swapped or stale relative to the class. Other parts of the code are moving onto the FST_ names in the same way: the text procedures are returning FST_TXT where older names like FPT_PLAIN_TEXT or TXT were used, and the external field interpretation procedure is returning FST_EXT. So I want HtmlTemplate to map to FST_TXT and the graphic files to FST_HFT. That way FST_EXT stays with the external field interpretation type only.

I'm only changing the SpecificType values. Class stays as it is, and I'm not rewriting the switch. A parallel mapping elsewhere has the same HtmlTemplate and JpgFile cases, and it needs the identical fix so the two tables agree. RichTextDocument and other cases I haven't reviewed probably still need a look. A test should check that HtmlTemplate yields FC_TEXT/FST_TXT and that Gif and Jpg yield FC_GRAPHIC/FST_HFT.